The program's user settings do nothing. The shared settings object comes back empty, every text setting reads as nothing, auto-hiding the reports bar always reads as on, and nothing the user changes is kept. So the chosen database is forgotten, the saved connection profiles cannot be loaded, and connecting fails at start. The settings need to read and write their values, with the declared defaults, and persist between runs. We also need three new per-user on/off switches, all off by default: one each for whether the fiscal receipt, internal proof and payment demand containers are active.

Right now `Settings.Default` returns null, and every property in the class is a stub. The string getters return null and the bool getter for `Wyglad_AutoukrywaniePaskaRaportow` returns true, even though its declared default is "False". Every setter has an empty body. The attributes on each property declare a default value, but nothing ever consults them. Any code that touches `Properties.Settings.Default.<something>` therefore dereferences null. Even with an instance in place, nothing could be stored or saved.

That breaks the start-up path. `Wspolne.WczytajStanDanych` reads `DomyslnaBazaDanych` to decide whether a database is chosen. `PolaczenieSQL.Ustaw` writes the same setting and calls `Save()` so the next start reconnects. `PolaczenieProfileSQL.WczytajProfilSQL` reads `UstawieniaPolaczeniaSQL` as a JSON list of profiles. None of these can work against the current class. The start test that builds a fresh test database and expects `Wspolne.StanDanych` to be `OK` after the main window loads depends on this round trip.

The fix is the conventional shape for a settings class. `Default` returns `defaultInstance`, and each property goes through the indexer: `this["Name"]` with a cast in the getter, and assignment in the setter. That lets the base settings machinery apply the `DefaultSettingValueAttribute` values, load the user-scoped values and persist them on `Save()`. I could add backing fields or my own storage, but that would bypass the attributes that are already declared and would not save anything. The indexer is the only route that honours them. I still need to check that `defaultInstance` is declared in the usual synchronized form in the rest of the class, and add it if it is missing. The property key strings must match the property names exactly, since the indexer looks them up by name.

I'll add three bool switches: `KontenerParagonFiskalny_Aktywny`, `KontenerDowodWewnetrzny_Aktywny` and `KontenerWezwanieDoZaplaty_Aktywny`. Each one is user scoped, marked `DebuggerNonUserCode`, and defaults to "False", so existing users see no change until they turn one on. They follow the same indexer pattern. The settings definition file that feeds this class probably needs the same three entries, so they survive if the class is regenerated. Whatever code reads them still needs a look.

For edge cases, the string defaults are "" rather than null, and `WczytajStanDanych` already guards with `string.IsNullOrEmpty`, so an unset database still gives `BrakBazy`. `WczytajProfilSQL` also returns null on an empty string before it tries to deserialize. The bool casts rely on the base class converting "False" to a real bool, which is standard. Fixing the auto-hide getter changes behaviour: it now reports false by default instead of always true, and the UI that reads it should be checked.

A test should pin down four things. `Settings.Default` is not null. Each string setting starts as "" and each bool as false. A value assigned to a setting reads back unchanged. After `PolaczenieSQL.Ustaw` with a database file, `DomyslnaBazaDanych` holds that path and `WczytajStanDanych` returns `OK`. The three new switches should each be checked to default to false and accept true.